The feature-usage statistics enums cannot express some events we need to report. These are closing something, specifying an event action, and a user click, plus the message and media-device event groups. Reporting code needs these values so the usage telemetry covers those interactions.

The first enum in this namespace lists event kinds and currently ends with SettingsChangedStatus, SettingsChangedValue and EA_NDT_BALLOON. EventGroup is declared as uint and currently ends with Action, Unknown, GarratraWindow and EG_NOTIFICATIONS_KNA. Neither has anything for a close action, an explicit event-action specifier, a user click, or message and media-device groups, so callers have nowhere to put those events.

I append the new members at the end of each enum instead of inserting them next to related entries. These enums cross a native interop boundary, so the implicit numeric values of existing members must not shift. Appending keeps every current ordinal intact. The new values only line up with the native side if its definitions are appended in the same order, and that still needs a look. EG_NOTIFICATIONS_KNA needs a trailing comma. A test should pin the numeric values of a few existing members and of the new ones, so that any later reordering is caught.